When an e-mail with a proposal and a chosen offer is sent, the confirmation screen treats it as an unknown kind of sending. It sends no screen tag, and it is not clear where "close" takes the user. It should tag and navigate like the other e-mail-with-proposal sendings. Also, closing after a proposal without offer or an e-mail with proposal goes back one page too far, so the user does not return to where they started.

The confirmation view model reads the ProposalType from SendProposalNavigationParameters. For both the group and the unitary case it picks a TagCommander screen name. The Proposal550 branch already looks at IdOffer to choose between its with-offer and without-offer tags. The new ProposalWithOffre550 value fits that branch as is, because a 550 sending with an offer carries a non-null IdOffer. So I only widen the two conditions to accept either value and keep the IdOffer check. A separate branch would just repeat it. If IdOffer is null even though the type says "with offer", it falls back to the without-offer tag, which is acceptable.

For closing, Mail and ProposalWithOffer pop "../../", while ProposalWithoutOffer and Proposal550 pop "../../../". That extra level probably dates from a flow where those types went through an intermediate page. The send page now lets the user pick an offer on the page itself, and SelectedProposition switches between ProposalWithoutOffer and ProposalWithOffer. So every type probably sits at the same depth, and I merge all five cases onto "../../". I still need to check the navigation stack from the contact popup to confirm the depth. Tests should check the tag sent for ProposalWithOffre550 with and without IdOffer, in both the group and the unitary case, and check that closing lands back on the originating page for each type.